Nothing checks that a void entered on the voids page actually reaches the design. Add Void creates a void with a zero size, and the user then types its width and height into the grid and sets its depth below the face. We need to be sure that this sized void is subtracted from the member's cross-section area. Editing its width should also raise a change the voids sketch listens to, so the drawing redraws. Without this coverage, a break in the path from grid edits to the section properties or the sketch could slip through unnoticed.

The existing tests in this class follow values from the pages into the design. One sets concrete strength on the criteria page and checks the design. Another sets soil weight and lateral earth pressure and checks the mid-height moment from the H_Max load case. No test covers voids. I want one that starts from what Add Void produces, a `VoidLocation` with a fresh `VoidDesignation` and `NoOfVoids` of 1, added to `project.Member.VoidLocations`. It then edits the designation's `Width` and `Height` and the location's `Depth`, as the grid columns do.

I check the area through `CompressionMember.CompressionMemberMethods.BuildSections(project.Member, SideLocation.Exterior)[0].iEnd.Area`, because that is the section the design uses. Before sizing, the void is a 0 x 0 ellipse, and the area must still be the full 72 x 8 in, which is 576 in², to six places. That covers the edge case where an unsized void distorts the section. Once the void is 4 x 2 in at 3 in below the face, the loss should be pi·4·2/4, which is 2·pi, about 6.2832 in². The ellipse is built as a 20-sided polygon scaled to the ellipse's area within 0.001 in², so I compare to two places rather than six.

For the sketch, the pages redraw when the part of a property name after "Member." is one they draw from. So I collect the names the project raises while `Width` is set, using a small helper that subscribes to `PropertyChanged` and records every name. I then assert that "Member.VoidLocations" is among them. If that assertion fails, the notification chain from designation to location to member to project needs a look. Testing at the project level keeps the test free of any UI.